Twisted Growth clears its "killed this turn" memory on the wrong side's upkeep. A player card therefore forgets at the opponent's upkeep and remembers through its own. A kill made during the opponent's turn then carries into the player's turn and wrongly triggers the larger end-of-turn growth. The memory should reset at the card's own upkeep.

In TwistedGrowthBehaviour, the upkeep responder returns true when Card.OpponentCard == playerUpkeep. For a player card, OpponentCard is false, so it responds when playerUpkeep is false. That is the opponent's upkeep, which is exactly backwards from what the comment above it says. The fix is to respond when Card.OpponentCard != playerUpkeep, so each card resets on its own side's upkeep. I keep the existing "leave the flag alone otherwise" shape. I don't add a second reset on the other side, because a kill made during your own turn must still count at that turn's end.

The existing test only covers kills during the player's own turn, so it passes either way. I'm extending TwistedGrowthGrowsMoreAtTheEndOfATurnInWhichItKilled. After the killing turn, I run the opponent's upkeep and then place a Bee on the opponent's side. The card carries the PelreVexs.BeeHunter property, which probably lets it register a kill of that Bee outside combat. Then a full player turn runs, and the card should only get the normal growth, going from (2, 4) to (2, 5), not the doubled amount.